When a credit bill is saved for a party, the party's TIN appears in the bill's TIN box, but the test never checks that this TIN is stored with the new bill. Without that check, the bill record could lose the party's tax identifier unnoticed.

In the credit branch, the test already checks one thing about the saved master row: its fn_sysid must match the fmaster entry for RAMESH TRADERS. It then checks that the invtran lines sit under the bill number. Nothing checks the tin column on invmaster. Tax reporting relies on that column, so a save path that drops the TIN box would still pass.

I am adding one assertion inside the same credit block. It reads tin from invmaster by the saved row's sysno, m["sysno"], and compares it with "27AAAPL1234C1Z5". I still need to confirm that the test setup gives the party that TIN, so the box is filled from the party and not typed in. The assertion belongs only in the credit branch. A cash bill has no party and probably no TIN, and I don't want to pin down behaviour for that case here. The comment says plainly that the TIN comes from the party.